Calls to Instantiate in the weapon fixture code still end in a trailing "as GameObject" cast. The prefab fields are probably typed as GameObject already, so the cast does nothing except add noise and possibly trigger analyzer or IDE warnings. Tidy these calls up so they read cleanly and behave exactly as they do now.

In initWeaponBlock_UI_Visual and create_explosion, the result of Instantiate is cast with "as GameObject" before being assigned to a GameObject local. Unity's generic Instantiate overloads return the same type as the original, so if prefab_weaponBlock_UI_Visuals and prefab_RaycastExplosion are declared as GameObject, which I still need to confirm from their field declarations, the call already returns GameObject and the cast is redundant. Dropping it changes nothing at runtime: the position, rotation and parent arguments stay the same, and so do the GetComponent calls that follow.

I could switch to explicit generic calls or use var, but the plain call keeps each edit minimal and the explicit local types stay readable. If either prefab field turns out to be typed as Object, removing the cast would break compilation, so the field types are the one thing I have to check. Other files probably carry the same pattern and get the same tidy-up. No new test is needed; a successful compile and unchanged spawning of the UI visuals and explosions are enough.